The event log policy updaters for the System, Security and Application logs still pass the old lowercase `eventLogCategory` members (`system`, `security`, `application`). The schema contracts now use capitalized names, so these calls no longer match the enum and the code fails to build. Each updater should again select its own log category, so that event log policy settings keep being applied to the correct log.

Today `SystemLogUpdater`, `SecurityLogUpdater` and `ApplicationLogUpdater` each override `SetPolicySettings` and hand a fixed `eventLogCategory` value to `SetPolicySettingsByCategory` in `LogUpdaterBase`. The generated contract enums were renamed. Other code in the project is already moving to the new member names: `accountPolicyType.Kerberos`, `requestType.create`, `preferenceContext.System`. So these three references are stale. The cleanest fix is to point each updater at the capitalized member of the same meaning: `System`, `Security` and `Application`.

I won't add string lookups or any mapping layer. The category is fixed per class, and a direct enum reference keeps it checked at compile time. The base method signature and the remove/update/create lists stay as they are.

I still need to check two things in `SetPolicySettingsByCategory`. First, whether it compares categories against values parsed from GPO data. Second, whether anything there serializes the enum name, because the casing change could matter in either case.

A test should feed each updater settings for all three categories. It should confirm that each updater only touches items of its own log.